Opening an entertainment entry from the launcher sends any name with a site mapping into the built-in browser, even entries that are not meant to be browsers. When nothing can open, users see either "暂不可用" or "尚未安装", which is confusing. Only browser entries should open a site, and every other case should tell the user to install from the app store.

Right now the launch path checks, in order, the native pages, an installed web manifest, and then any name with an entry in `EntertainmentApps.Sites` that `catalog.Installed` reports. That last check is too broad. Every name with a site mapping opens through `OpenBrowser`, whether or not the entry is a browser. I want to narrow it with an `EntertainmentApps.IsBrowser(name)` guard in front of the site lookup. That keeps the site table untouched for other uses, which is better than pruning entries out of it. I still need to make sure `IsBrowser` exists or add it, and check which names it should accept.

The fallback text has two branches today. It says "暂不可用" when the app is installed or has no manifest, and "尚未安装" otherwise. An installed entertainment app that is not a browser now falls through to this text, and "unavailable" tells the user nothing useful. So I'm reducing it to a single message, "“{name}”需从应用商店安装。".

A test should cover three cases: an installed browser entry opens the browser, an installed non-browser entry with a site mapping shows the install message, and an unknown name shows that same message.